The property getters in the LibraryManager classes each declare a local, copy a backing field into it, and return it. Those three lines should become a single direct return, so the accessors read clearly and the classes are easier to maintain. Behaviour must stay exactly the same.

Every getter here follows the same pattern: declare a typed local such as result, assign this._IsBitEnum, this._ulBitEnumMask or this._EnumValueList to it, then return the local. The local does nothing. Returning the field directly gives the same value with the same type and drops two lines per accessor. I keep the [return: MarshalAs(UnmanagedType.U1)] attribute on the bool getter, since it controls how the value is marshalled and is separate from the body. The list getter still returns the stored reference, not a copy, so callers see the same aliasing as before. I could wrap the list in a read-only view or convert these to expression-bodied members, but either would go beyond a pure cleanup, and the first would change what callers receive.

The same pattern shows up elsewhere in the namespace: CreateVarTypeEnumerator, and the Name, Label, iId, iSubId and ViewParameterList getters. I apply the identical rewrite there so the style stays consistent. Other files probably use it too and still need a look. No logic changes, so I expect existing tests to pass unchanged. If a check is wanted, it should assert that each accessor returns its backing field, and that the list getters return the same instance on repeated calls.